The method in MallImageManager that maps an integer info type to an ImageType hardcodes numbers like 10001 and 20003 that repeat the enum's values. If the enum is renumbered or extended, the mapping silently drifts. It should take its values from ImageType so both stay in sync.

Right now the switch on infoType compares against literal integers (10001, 10002, 10003, 20001, 20002, 20003) and returns the matching ImageType member for each. Those literals are probably the same numbers the enum assigns to BannerVIP through GachaGoods. That means each value lives in two places, and nothing ties them together. If someone edits the enum, the switch keeps compiling while returning the wrong member or falling through.

I'll replace each literal with a cast of the member it returns, such as (int)ImageType.BannerVIP. A C# case label accepts that because a cast enum member is a constant expression. I'm keeping the switch instead of a lookup table or Enum.IsDefined check, so unmatched values still reach whatever code follows the switch. Before doing this, I need to confirm the enum's underlying values really are these numbers. Otherwise behavior changes. A test should feed each of the six codes and one unknown code and check the results stay the same.